The Journals area and the Settings area each carry their own identical copy of the tab-page handling. That covers adding a view as a tab, finding a view's page, activating a view, asking whether its tab is visible, and hiding or showing a tab in its original place among the others. Any fix or tweak to this behaviour has to be made twice and can drift apart. I want one shared implementation used by both areas, with their visible behaviour unchanged.

Today JournalsControl derives from ControlBase and keeps a private pages list, a tabControl field, and private AddPage and GetPage helpers. It also implements Activate, IsVisible and SetVisible itself. SetVisible removes a hidden page from the TabControl. When showing a page again, it counts how many earlier pages in the pages list are currently shown and inserts the page at that index, so re-shown tabs keep their order. GetPage throws ArgumentException for a null view or one not on any page. SettingsControl contains exactly the same code, line for line.

I am pulling this into a new base class, TabsControlBase, which derives from ControlBase and implements ICompositeView. The pages list, tabControl, AddPage and GetPage become protected so the subclasses' existing calls and designer-style setup keep working without edits. Activate, IsVisible and SetVisible stay public. An interface-only or helper-object approach would still leave each control forwarding three methods, so inheritance is the lighter fit, and both controls already share ControlBase as their parent. The tabControl field has to keep its name, because code in each subclass probably assigns it in InitializeComponent. I need to check that no subclass still declares its own field with that name, which would hide the base one. Both JournalsControl and SettingsControl switch their parent to TabsControlBase and drop their copies. Their using directives for System and System.Collections.Generic may become unused, which is harmless.

A test should pin down the existing behaviour on a subclass. Hiding and re-showing a middle tab should restore it at its original index. Activating a hidden view should show and select it. A foreign or null view should still throw ArgumentException.